When this routine computes the angle for a compartment load, the vertical acceleration at the load's centre of gravity is never worked out in the prerequisite chain, so whatever follows cannot rely on a proper value for it. The vertical acceleration should be evaluated from the load's longitudinal and transverse position together with the other inputs. A failure to obtain it should stop the calculation, as the other inputs do.

The condition that guards the true-action block chains a series of _OK helpers with short-circuit &&. It gets xG, yG and zG for the compartment, then aX, g, CXG, the pitch amplitude theta1, its radian form, and pi. The vertical acceleration aZ is never requested in that chain. Any later use of aZ probably sees an unset or default value, and a failure to compute it cannot stop the calculation. I need to confirm how aZ is used inside the true-action region.

The fix is to add aZ_OK to the same chain instead of calling it separately inside the block. Then it follows the existing rule that every term must succeed before the angle is computed. aZ_OK takes xG and yG. The comment says order matters only where outputs feed later calls, so the call must come after both of those. I place it right after aX_OK, which keeps the two acceleration terms together and puts it ahead of g_OK and the pitch terms. None of those need aZ as input. Its argument list follows aX_OK: shipHM, HSRCommon, rlsdef, HSRDesignLoads and assessment, plus the positions. I should also check that aZ is declared in this method with a suitable type. A test should confirm that aZ is computed from the compartment's xG and yG, that it feeds the resulting angle, and that a failing aZ_OK makes ok false and skips the true actions.